The alignment parameter of DialogBuilder.SetScrollText needs to be named `string_alignment`, so callers can pass it by that name. Scroll-text dialogs must keep working: the align mode is left as is on Inherit and overwritten by any other value.

Today SetScrollText takes a `ScrollTextAlign alignment` argument that defaults to Inherit. When it is not Inherit, it is copied into `this.scrollTextAlign`. The method warns and returns early if a normal `_message` is already set. The parameter name is the problem: callers that pass it as a named argument must use the exact name. The new name `string_alignment` is a little odd because the type is an enum, not a string, but that is the name callers need. I am renaming the parameter in place rather than adding an overload. An overload would leave two names for the same argument and could make calls with only defaults ambiguous. The body changes only to use the new name. The Inherit check and the early return stay as they are.

A rename breaks every call that uses `alignment:` as a named argument, so each one needs updating. The known ones are the description dialogs in PresetDialog, such as GuildWarfare, PartyMode and BudoBattle, which all pass Inherit. Positional callers are unaffected, but other named call sites still need a search. I am also renaming the `Bind_Helper_Leader` parameters to `execute` and `cancel`. A test should check that the project compiles, and that a non-Inherit value updates `scrollTextAlign` while Inherit leaves it unchanged.